The method that prunes empty group headers from the scan results panel uses the counters `num` and `num2`, so the reader has to puzzle out what each one counts. I want these counters renamed to say what they hold, without changing behaviour, so the pruning and side-menu logic can be read and maintained safely.

Right now the method walks `flowPanelDeletections.Controls`. For each `ctlScanResults_ItemsHeader` it reads the header's `ScanDetermination`, then loops over the same controls again and counts the `ctlScanResults_Item` entries that pass the filter checks. That count is held in `num2`. If it is zero, the header is queued for removal, since Controls cannot change during enumeration. Otherwise the outer counter `num` goes up. When `num` ends at zero, the method goes on past the early return to deal with the side menu. The problem is only the names: `num` and `num2` read alike, and a reader can easily mix up the per-header item count with the tally of surviving headers.

I am renaming `num2` to `itemCount` and `num` to `headersWithItems`. Each rename touches its declaration, its increment and its comparison. The names follow what the nearby comments already say. I am keeping this a pure rename, with no change to loop order, the quadratic scan or the queued removal, so the behaviour stays the same. Existing tests, or a manual check that empty headers still disappear and the side menu reacts as before, should be enough.